When a generated PDF is opened in Acrobat or sent to print, the viewer sometimes reuses an already running instance. The code then fails with an error instead of quietly finishing. Opening or printing should succeed regardless, across every report module.

Right now each of these routines sets up `objPdfProcess` or `PrintPDFprocess` with the PDF path and the "Acrobat" argument or the "Print" verb. It calls `Start()`, ignores the result, and then checks `HasExited` so it can dispose or close the object. When the file is opened through its associated application, `Start()` can return false because an existing Acrobat instance handles the request and no new process is started. In that case the object has no process associated with it, and reading `HasExited` probably throws. That likely lands in the surrounding catch as a spurious failure.

The fix is to use the return value of `Start()` and only read `HasExited` when it returned true. I prefer this over catching the exception, because a false return is an expected outcome, not an error. When a process did start and is still running, nothing changes. The same pattern appears in many modules, so every copy needs this guard, including ones I haven't checked yet. A test should cover a false return from `Start()` and confirm that no exception is raised.